When an area is cleared, BattleScene opens the movie player with a completion callback named `aaa`. The name says nothing about what the callback does. It should get a name that describes its job of setting up the opening movie, so the clear flow is easier to follow and maintain.

In the area-clear branch, BattleScene saves the cleared map with `SaveClearMap` and calls `UpdateHometopSetting`. It then sets `StopUseBackBtn` to true and calls `UIManager.instance.OpenUI` for "UI/ui_movieplayer", passing `this.aaa` as the `OpenComplete<MoviePlayerUI>` callback. The callback decides what happens once the player UI is open, but the name `aaa` gives a reader no hint of that. I am renaming it to `SetupOpeningMovie`. A comment next to the call would leave the meaningless identifier in place everywhere else, so renaming is the better fix.

The same call to `aaa` appears in several BattleScene variants. Each uses a slightly different `OpenUI` form: an explicit delegate, a method group, or the shorter two-argument overload. All of them need the same rename, as does the method declaration itself, and I still need to search for any other references. Behaviour should not change. The only check needed is that everything compiles and the movie still plays after an area is cleared.